Several names in the PAP parser say something other than what they hold. The public output-size property is called SizeByte, yet callers feed it a value in megabytes and it defaults to 3.5, so it reads as a byte count. The GetHeaderXml out parameter is documented as "xml header" while it actually returns the inner XML of the message body. Other locals carry names that tell the reader nothing. I want the names and doc comments to describe what the values really are, with the size property exposed as SizeMB, and no change in behaviour.

The parser splits a large PAP XML into envelopes once it passes a size threshold. That threshold lives in the public property SizeByte. If it is zero, Parser sets it to 3.5 and passes it to BytesHelper.IsBigXml. The one production caller I know of assigns it from a field named PAPSizeMB, and the test sets it to 0.001. A 3.5-byte threshold makes no sense, so the unit is almost certainly megabytes. I still want to glance at IsBigXml to confirm that it reads its second argument that way. Either way, the name SizeByte is wrong, and the Czech summary, "size of the output file", gives no unit.

The cleanest fix is to rename the property to SizeMB. Adding a unit to the doc comment alone would leave every call site reading as bytes. Converting the value to real bytes would change the contract for callers that already pass megabytes. Because the property is public, this is a breaking rename. I have to update the caller in the Vykazy code and the test that uses an object initializer, and search the rest of the solution for other users of SizeByte, since the compiler only finds them once the old name is gone.

GetHeaderXml has the same problem in a different form. Its first out parameter, _xxOut, is documented as "xml header", but the code fills it with the InnerXml of the element found under the literal tag cus:MessageBody. The header goes out through _ret. I'll rename the parameter to _bodyXml, fix its param doc, and rename the tag local from _forecedCode to _bodyTag. I also need to update the comment that says the out value stays empty when the element is missing, so it names the new parameter. Renaming a parameter only breaks callers that pass it by name, so I should check whether any caller uses a named out argument. Dropping the ToString() call on InnerXml does nothing, because InnerXml is already a string.

The rest is local cleanup. _kam holds the handle that Dispose may close, so it becomes _handle, both as the field and as the parameter name in the CloseHandle DllImport. A P/Invoke parameter name has no effect on marshalling, and the Dispose logic stays as it is: it skips the close when the handle is IntPtr.Zero, and the constructor only ever sets it to default(IntPtr). The serialized envelope local _xxxxx becomes _envelopeXml. It is still serialized from _env and added to EnvelopePAPstring before _env is added to EnvelopePAP, in that order.

Edge cases are about making sure nothing moves along with the names. The zero check on SizeMB and the 3.5 default must stay exactly as they are. The null-element path in GetHeaderXml must still throw inside the try, report the error through PropertyChanged, and leave the body string empty. _ret must still be able to hold a header without its Sequence if deserialization fails partway. None of these rely on a name, but I'll read the edited blocks once more to make sure no comment now describes a different variable.

For tests, the existing split test is the main guard. It sets SizeMB to 0.001 and RowsCount to 10, runs Parser, and parses each string in EnvelopePAPstring. If that still yields the same parts, the threshold and envelope production are unchanged. A small test for GetHeaderXml would be worth adding: feed it a document with a cus:MessageBody element and assert that the out string equals that element's inner XML, not the header. That locks in the behaviour the corrected documentation now describes.